The SMS gateway addresses for sms-sluzba and the SMSKA_CZ provider are fixed in code. They cannot point at a test gateway, a proxy or a changed provider endpoint without a rebuild. Operators want to override these addresses per deployment in web.config, with the current addresses kept as defaults.

SMS_SLUZBA_URL is a public static string that holds a format template with login and password placeholders. The SMSKA_CZ branch of the send switch builds its request from a local literal that combines the base address and a query template with uid, password, number and text. Both fix the provider host at compile time. Several other outbound addresses in the project are becoming overridable through WebConfigurationManager.AppSettings with a null-coalescing fallback, so I follow the same pattern under the keys "SMS.SluzbaUrl" and "SMS.SmskaUrl".

For sms-sluzba, the setting replaces the whole template, so a configured value must keep the {0} and {1} placeholders. For SMSKA_CZ, I make only the base address configurable and keep the query template appended in code. An operator can then give a bare address without knowing the parameter names, though a value that already has a query string would break. SMS_SLUZBA_URL stays a mutable static, so a configured value is read once when the type is first used, and later edits still win. Tests should check that an absent key gives today's exact URLs and that a configured value drives the request address. The file probably needs a using directive for System.Web.Configuration.